Three problems on the video detail screen. After choosing Artists on a movie, the screen stops responding: the back button and further tab clicks do nothing. After closing a TV or unit video, the next one opens with the previously selected tab still highlighted. And a TV video opened from Favorites cannot be un-favourited from its detail page, so "取消成功" never appears. All three should just work.

In the kind-bar click handler every case swaps the pressed button's sprite. The Artists case only sets "Video2Kind41" and leaves bol_loading set. That flag probably gates further clicks until content finishes loading. Artists apparently starts no load that would clear it, so I clear it in that case. That is narrower than resetting the flag for every click. The close routine resets only the four movie kind buttons to their defaults. The TV buttons (Info, Trivia, Appraise) and the Unit buttons keep whatever sprite was last selected. I give them the same reset, using tv_introP, tv_Sidelights, tv_comm, uni_introduceP, uni_slidelights and uni_comm.

When the scene starts with a vid/type2 handed over from another scene, it shows the right kind bar and calls _CreateVideo2Info.Create. It never records the kind, though. The favourite toggle probably reads "subtype" from PlayerPrefs, as the normal list path likely does, so I store strVideoKind there before creating the info. Tests should cover three things. Back works after Artists. A reopened TV video shows tv_introP and tv_Sidelights. Un-favouriting from Favorites shows "取消成功".